In the dashboard notifications service, the timeout field is named `Wait`, so `request.Wait(Wait)` is confusing to read. The success check also compares against a bare `200`. I want the timeout named for what it limits and the status check to read as HTTP OK, with behaviour unchanged.

Right now the service starts `_dialer.GetDashboardNotification()` on a task and waits up to five seconds for it. If the task finishes and its header's `response_code` equals 200, it stores the body in `_last`. The static field is called `Wait`, the same name as the `Task.Wait` method it is passed to, so the call reads as `request.Wait(Wait)`. That compiles, but it is hard to read and it hides that the value is a reply timeout. The literal 200 also leaves the reader to guess what it means.

I'll rename the field to `ReplyTimeout`. It is private, so only its use in this class needs updating. I'll compare against `(int)HttpStatusCode.OK` from System.Net, which means adding that using. I'm keeping the cast and not changing `response_code`'s type, because that type probably lives in other code. Nothing should change at runtime: still five seconds and still 200, so the existing tests should pass as they are.